In the string-taking interop wrappers of CreatePlayerSaveMenu, the argument buffer pointer is declared on one line and assigned from stackalloc on a later one. This split adds noise. It should read as a single initialized declaration, with behavior left unchanged.

In both string methods of CreatePlayerSaveMenu, the code first calls Il2CppObjectBaseToPtrNotNull on this, which throws if there is no native object. It then declares `nint exception`, declares `nint* ptr`, and only afterward assigns `ptr = stackalloc nint[1]`. After that it writes the pointer from ManagedStringToIl2Cpp(text) into the slot, calls il2cpp_runtime_invoke with `(void**)ptr`, and passes the out exception to RaiseExceptionIfNecessary. The separate declaration does nothing useful, because `ptr` is never read before the assignment.

I plan to merge each pair into `nint* ptr = stackalloc nint[1];`. The merged line keeps the same order relative to the null check and the string conversion, so nothing observable changes. The one-slot size, the explanatory comments in the first method, and the invoke call all stay as they are. Because stackalloc produces a pointer in this unsafe context, the initialized form compiles to the same thing. Tests only need to confirm that the string is still passed as the single argument and that native exceptions still surface as managed ones.